When opening a DTM UI function fails early, the UI container stays attached to the DTM container. In Initialize, a failure while creating the UI function proxy escapes without cleanup. In AsyncInitializeAndExecute, the same happens when the caller asks for modal or non-modal mode and the proxy does not implement the matching interface. The documentation even describes this as intended. These early failures should be cleaned up like any later failure: the container is detached before the exception reaches the caller, and the documentation says so. Otherwise callers are left holding a half-open UI container.

Both entry points start with VerifyAndTransitState from Init to Initializing, then call CreateUiFunction, and only after that enter a try block whose failure path calls Release before rethrowing. The summary comments confirm this: Release detaches the container on failure. In Initialize, the try starts after CreateUiFunction has returned the root path. In AsyncInitializeAndExecute, the mode check also sits before the try. That check throws FdtInvalidValueException when modal is true and DtmUiFunction is not IDtmUiFunctionModal, or when modal is false and it is not IDtmUiFunctionNonModal. The existing comment openly says Release is not called for that case. So the state has moved to Initializing and the container stays attached, with nothing to undo it.

The fix I want is to widen the try block so these early steps are covered. In Initialize, I move the CreateUiFunction call inside the try and declare dtmRootPath there, since it is only used by Init inside the block. In AsyncInitializeAndExecute, I move the whole modal check inside the try. Another option is to add separate catch-and-release code around each early step. That would duplicate the existing failure path, so widening the block is simpler.

One difference between the two methods: in AsyncInitializeAndExecute I leave CreateUiFunction outside the try and move only the mode check. The task calls for handling the mode failure, and the rest of that method probably uses dtmRootPath beyond the try. Moving that call would need a closer look at how it is used. The doc comments change to match. For Initialize, failures in creating the proxy are now covered. For AsyncInitializeAndExecute, an unsupported mode now gets Release like any later failure. I still need to check that Release tolerates being called when no proxy exists, or when CreateUiFunction threw partway through. In Initialize, Release now runs even if DtmUiFunction was never set, so it must not dereference a null proxy.

Tests should pin down three things. A throwing CreateUiFunction in Initialize leads to Release and the original exception being rethrown. Requesting modal or non-modal mode on a proxy without the matching interface in AsyncInitializeAndExecute still throws FdtInvalidValueException with the same message, and the container is detached. A null modal value skips the check entirely.